Neera's freeze orb can catch an enemy that has already been killed and is falling. If something then strikes the frozen enemy again, the second kill goes wrong. A WoodHopper tries to destroy its tongue a second time, and a Traumagotcha runs into the lasers that went with its first death. Both should simply die again. Separately, a Peller bomb still damages a player who is invincible after being hit, when it should pass her by. These cases need fixing and need to be covered by the enemy tests so they do not return.

When WoodHopper is killed, it destroys its tongue copy without checking it first: `UnityEngine.Object.Destroy(tongueSprite.gameObject)`. It then sets `onGround = false` and `state = State_Death`. A freeze orb can catch the hopper while it falls, and an item box can then kill it a second time. On that second kill `tongueSprite` is already destroyed, so reading `.gameObject` fails. The fix is to guard the destroy with a null check and let the rest of the kill path run again. The other option would be to stop freezes or hits from landing on dying enemies, but that would change how freezing works for every enemy. Traumagotcha probably has the same flaw with the lasers torn down at its first kill, and its kill path still needs a look. A repeat kill there should skip those lasers and send it back into `State_Death`.

PellerBomb's damage check currently requires `player.invincibilityTime >= -5`. That condition is true whenever the player is invincible, so it looks inverted. Changing it to `invincibilityTime <= 0` means the bomb hurts only a player who can be hurt. A player at 60 frames of invincibility is then left alone.

To test the freeze cases I want a small stage fragment. It defines a NeeraFreeze orb and an ItemBox parked far off at -5000, 5000. Both need hit boxes: the orb with the player faction, a freeze time and a touch box, and the box with an attack box. The orb spawns at a chosen frame and position, and the box moves onto the frozen enemy at a later frame. The frames and positions must match the existing woodhopper and traumagotcha stages. For WoodHopper that is the orb at 164 and the box at 181. For Traumagotcha it is the orb at 200 and the box at 215, with the run continuing to 216. The item box should trigger the second kill only if the enemy really is frozen at that moment, so these numbers have to line up with each stage's fall.

The tests should check that each enemy ends up in `State_Death` after the second kill rather than throwing, and that the Traumagotcha's health is below zero. For the bomb, a player given `invincibilityTime=60`, with a PellerBomb spawned at frame 10 near her, should still have 7 health at frame 12. The bomb count should be 2 at that point.